The download progress handler uses misleading local names: the received count is called "byteswritten" and the total is called "byteswaitingtowrite". Anyone reading the progress bar logic has to untangle what each value means. The names should describe received and total bytes, with the behaviour left unchanged.

In client_DownloadProgressChanged I copy e.BytesReceived and e.TotalBytesToReceive into locals named byteswritten and byteswaitingtowrite. Nothing is written, and the total is not what is "waiting" to be written, so the guard reads oddly. The guard requires a positive total and received not above total before it sets progBar.Maximum and progBar.Value. I rename the locals to bytesReceived and totalBytes so they match the event arguments. I keep the locals rather than inlining e.BytesReceived and e.TotalBytesToReceive, because the named values keep the check and the assignments short.

This is a rename only. The condition, the int casts and the order of setting Maximum before Value all stay the same. The cast can still overflow for downloads above int range, but that is outside this cleanup. It fits the same naming pass as OpenFiles(Array files) and the foreach cleanup. No test pins this down.